The material import routine keeps two lookup dictionaries whose names, materialsN and materialsID, are terse and easy to mix up. One maps material names to materials and the other maps trimmed, lower-cased table ids to materials, but the suffixes hide that. The matching step checks id first and then the combined "Class - Name" form, so reading the wrong map is an easy slip. Please give both dictionaries names that say what they are keyed by, so the lookup order is clear at a glance. Import behaviour must stay exactly the same.

Right now the loader builds two dictionaries. The first, materialsN, is filled while the collector walks every Material in the document, and it is keyed by elem.Name. On a duplicate name, the first material found is kept. The second, materialsID, is built later from materialsList. Its keys are the material's id value, trimmed and lower-cased. When an id repeats, the first material is kept, the progress window is hidden, and a message box shows the messageDublicateID string before progress comes back. During import, each row's key is normalised the same way. The code looks in materialsID first, then tries materialsN with materialNewName, and only creates a new material if neither matches. A new material's name is then added to materialsN so a later row with the same name finds it.

Nothing here is broken. The trouble is readability. "N" and "ID" are single-letter-style suffixes, and the two maps hold the same value type, so nothing but the name tells them apart. Someone editing the matching branch could easily use the wrong one, and the compiler would not catch it. Names like materialsByName and materialsById say what the key is, which is the one fact that matters at every use.

I'm doing a plain rename across every use and leaving the structure alone. The code offers alternatives, such as folding the two maps into one or wrapping the lookup in a helper. Either would change how duplicates are handled or shift the order of the checks, and that is more than this task asks for. The names are local variables inside one try block, so every use is in this method and nothing outside depends on them. I still need to check the whole method so no reference is missed. A missed reference would simply fail to compile, which keeps the risk low.

The edge cases all live in the surrounding logic, and the rename has to leave them as they are. Name keys are not normalised while id keys are, so case differences still behave differently for names and for ids. The ContainsKey guard before Add on the name map stays in place, along with its try/catch. The duplicate-id message passes the existing material's Name from the id map, so that argument has to point at the renamed id map.

Behaviour does not change, so a regression check is enough. Importing a table should match by id, including ids that differ only in case or padding. Rows whose "Class - Name" matches an existing material should update it. Two rows with the same new name should create only one material. A duplicate id in the document should still raise the information message naming both materials. The updated count should be the same as before.